Numeric presenters for unsigned, signed and single-precision parameters behave differently when a value transformer is set. Without a transformer, text that cannot be parsed as a number is reported as an invalid input. With a transformer, the parse can throw straight to the caller instead. Text such as "1e400" should leave the item marked as invalid input, whether or not scaling is configured.

In all three presenters, the transformer branch of the value test parses the text with double.Parse using NumberStyles.Float and the current culture. It then calls ValueTransformer.ToRawValue, and only after that does it enter the try block. A comment in one of them says so directly: a non-numeric string throws to the caller instead of reporting Invalid. The try/catch that already turns conversion failures (Convert.ToUInt64, Convert.ToInt64, Convert.ToSingle) into an invalid result never sees a parse failure.

The simplest fix is to move the parse and the ToRawValue call inside the existing try in each presenter. Both text that is not numeric and a failing transform then go through the same catch as an out-of-range raw value. double.TryParse would also work, but it would add a second failure path next to the catch that is already there. The behaviour with no transformer stays as it is. The regression test should build an unsigned, a signed and a single presenter, each with a LinearTransformer, and call TrySetValue("1e400") on each. Depending on the runtime, that text probably either fails to parse or becomes an infinity that the unsigned and signed narrowing conversions reject. The test should assert that each state ends as ItemState.ActiveInvalid.